The role-type traits flags enum gives several bits two names each. Person and PersonAllowed are one bit, OrgaUnit and OrganizationUnitAllowed are another, and the same goes for PersonGroup, OrgaUnitGroup, MultipleValues, MultipleValuesAllowed and NotPurgeable. Different parts of the code use different spellings for the same check, so readers can't tell whether two tests mean the same thing. Each flag should have one name, and every caller, including the role selector setup in this helper, should use it. Runtime behaviour must stay exactly as it is.

The enum defines the short names as aliases that equal the descriptive ones. Person equals PersonAllowed, OrgaUnit equals OrganizationUnitAllowed, PersonGroup equals SeveralPersonsAllowed, and OrgaUnitGroup equals SeveralOrganizationsAllowed. MultipleValues and MultipleValuesAllowed both equal SeveralRolesOfTypeAllowed, and NotPurgeable equals DisableDeletingRole. In this helper, the selector setup checks OrgaUnit and Person to pick the combined role editor search selector. It then sets MultiSelect from PersonGroup, OrgaUnitGroup or Relation. In the single-type branch it picks "OrgaUnit" or "Person" from the OrgaUnit bit, and only the group flag matching the chosen type, plus Relation, turns on multi-select. Since the aliases share values, nothing is broken at runtime. The trouble is readability: the associated-object service and the model builder spell these same checks with the short alias names too.

I plan to delete the aliases from the enum and switch every use to the descriptive name. The other option is to keep the aliases and mark them obsolete. That would still leave two spellings alive and would only produce warnings, not errors. Deleting them makes the compiler find every remaining caller, which is what I want. In this file I swap OrgaUnit for OrganizationUnitAllowed, Person for PersonAllowed, PersonGroup for SeveralPersonsAllowed, and OrgaUnitGroup for SeveralOrganizationsAllowed. I also need to update the associated-object service's class search, the purge guard and the multiplicity checks, plus the model builder's isMultiSelector check.

One thing must not change. The string literals "OrgaUnit" and "Person" in stType are keys passed to GetClassSelector and compared later. They are not enum names, so they stay as they are. RoleTypeUtility.MultipleValuesAllowed is a method, not the enum member, so it keeps its name too. I should still check whether any configuration or persisted data parses these flags by name, since removing an alias name would break that parse. Flag values stored as numbers are not affected.

Tests should show that behaviour hasn't moved. With both person and org-unit bits set, the combined selector is used, and any group flag or Relation turns on multi-select. With only the org-unit bit, SeveralOrganizationsAllowed enables multi-select. SeveralPersonsAllowed on that org-unit role does not, unless Relation is set. The purge and multiplicity errors in the service should fire under the same conditions as before.